Several web methods crash with a NullReferenceException instead of returning a readable error. This happens when an action engine's module has no ACTIONS table, when a billing engine's journal has no CLI table, or when its operation type has no FOU table. The caller-key check also fails when credentials arrive without a key. Its per-IP records are kept in a bag that cannot drop one given record, so entries pile up. Every one of these calls should come back as a normal BooleanMws answer or a clean rejection, and nothing should be left behind that can't be removed.

ActionEngineUpdateActions, BillingEngineUpdateCli and BillingEngineUpdateFou all fetch the engine and check it for null. They then go straight to eng.ACTIONS.Table.Columns, eng.CLI.Table.Columns or eng.FOU.Table.Columns. Those row objects are probably null when the module or journal simply has no such table, for example a journal type without a customer or an operation type without a supplier. The crash surfaces as an unhandled exception in the web method instead of the BooleanMws error shape the callers already parse. The fix fits the surrounding code: one early return per method, right after the engine null check, with a message naming the missing table. That matches the existing "Null object." and "Column «…» does not exist" returns. I'd rather not wrap the whole body in the try that follows, because that would blur a structural absence into a generic failure.

In VerifySecureKey, SecureKeyTimes_THE_Object is a ConcurrentBag<RecordInfo>. A bag has no way to take out a specific item. The purge code calls TryTake(out sk), which removes an arbitrary element and overwrites the loop variable, so the record it removes need not be the stale one it was iterating over. Also, after a successful call the comment says the caller's record can only be reset, so it sets Sequence to 0 and leaves the record in the bag. The bag keeps growing with entries that never match what the purge meant to drop.

Each record already carries Label, which is the client IP, and lookups are already done by IP. So a ConcurrentDictionary<string, RecordInfo> keyed by that label is the natural container. The purge becomes TryRemove on each stale record's Label. A successful call removes that IP's record outright instead of zeroing it. A first failure uses TryAdd. The lookup can stay a scan over Values to keep the change small, even though a keyed lookup would also work. Existing records are still updated in place through the reference, as they are now.

In the same method, SecurityCredentials can be present while its SecureKey is null, and then ToUpper throws. I'll guard SecureKey as well, so secureKeyUser stays null and the call goes down the existing rejection path with "Null" in the log message, instead of an exception escaping.

This belongs with two related changes elsewhere. The logger's _Log calls File.AppendAllText directly, so a locked file or a missing log folder throws inside the worker. It should swallow IOException and lose only that one line. In startup, mainDir gets a trailing backslash appended before the IsNullOrWhiteSpace check. That calls EndsWith on a possibly null value, so the intended "Invalid [mainDir]" message is never reached. The append has to move after the check.

For tests, the startup test should go on past "Application_Start OK". It should delete the log directory and make a call while the folder is gone. Then it should recreate the folder, make another call, and assert that "Method GlobalsMainDir called." shows up. That proves one failed write doesn't kill logging. For the engines, I'd like tests that open a billing engine on a journal or operation type without CLI or FOU, and an action engine on a module without ACTIONS. Each update should return the new message rather than throwing. A credentials object with a null key should be rejected cleanly.